Two tests in RosterTests request a health value from Use through an out parameter and then never read it. The unused locals add noise and probably trigger unused-variable warnings. The tests should still say what they mean without capturing values they do not check.

Use takes an out float for health. In RaysPassOverThingsWithoutAFighterAndTheShovePushesAway, the first call declares a local named health and the later Fang call writes into that same local again. In APuppetSendsItsFighterBackToIdleOnce, a health local is declared too. Neither test asserts on health or reads it. So the variable only confuses whoever reads the test.

The simplest fix is to pass a discard, out _, at all three call sites. I could add an overload of Use without the out parameter, but other tests probably rely on the health value, so I keep the signature as it is. The second call in the first test no longer reuses an earlier variable, so nothing else in that method depends on it. Behaviour is unchanged. The tests should keep passing exactly as before, asserting only enemy state, positions and the absence of "[error]" in the output. This goes with similar tidy-ups elsewhere.